Adding a prop, audio input or video input action to a slide crashes right now, because those three commands are unimplemented. Each should add the matching action. When no item is picked, the first available one should be used. A live video input should land on the layer the slide's live video normally goes to.

Today OnAddPropActionCommand, OnAddAudioInputActionCommand and OnAddVideoInputActionCommand each throw NotImplementedException, so choosing any of these menu entries fails. The neighbouring playlist command already adds an action for the first item when none is given. I'll mirror that: when the argument is null, fall back to the first of Props, AvailableAudioInputs or AvailableVideoInputs. Each source may itself be null or empty, so I use null-conditional access and do nothing when no item is found. The ToAction extension methods for ArrangedCue, AudioInput and LiveVideoInput are what turn each item into an action.

Props and audio inputs go through AddAndEditAction, the same way other actions are added and then opened for editing. A live video input is different. Its action is a MediaAction wrapping LiveVideoMedia, and it has to be given LiveVideoTriggerLayer before it is added. For that reason I pattern-match on MediaAction and call AddAction instead of the edit path. Tests should pin down three things: the null argument falls back to the first available item, nothing happens when the collection is empty, and a video action carries LiveVideoTriggerLayer.